The coping-distance dialogs in the SortAndCope commands are shown modally but never released afterwards. The result is read back from the form after it closes. Each run should free the dialog once its values are read. When the command fails, it should report failure and not leave the Revit transaction object hanging.

In this command, GetCopingDistanceForm is opened with ShowDialog, but the return value is discarded. The command then copies m_params back into oParameters and checks getCopingDistanceForm.DialogResult against DialogResult.OK. A WinForms form shown modally is not disposed when it closes, so every invocation leaks its handles. I want to keep the result ShowDialog returns in a local, copy m_params, dispose the form, and branch on the local. Reading m_params before Dispose matters, and so does not touching DialogResult after it. I prefer this to a using block because the cancel path rolls back and exits from inside the branch, and disposing early keeps that flow unchanged. The same ShowDialog, copy, Dispose, compare pattern has to go into the other commands that open GetCopingDistanceForm or ChangeCopingDistanceForm.

In the catch, the command rolls back a started transaction but does not set a failure result. I'll set returnValue to Result.Failed there. I'll also add a finally that disposes the transaction. If the transaction can still be null when control reaches the finally, for example if its creation throws, that needs a look. A test should cancel the dialog and check for the rollback and the cancelled path. It should confirm the parameters returned on OK, and check that an exception yields Result.Failed.